Three test classes each carry their own copy of the power-up loading helper, the sensor-port opener and the dialog-answering helpers, and the copies have drifted. The measurement tests' copy loads less than the service tests' copy, and it does not switch off the display's one-second timer the way the device tests' copy does. The measurement tests should prepare the program exactly as the other test classes do, from one place, so that a fix to start-up loading or to dialog answering reaches every test. Their behaviour and assertions should otherwise stay as they are.

The measurement test class has its own private loadall, openpol, answering and sendkey. Its loadall clears the databases, moves to the test bin, and loads the service config, the language, the instrument, the calibration, methods, scales, TCs, config and users. It skips tec.tempconsts, the maintenance loads and the recommended service-inspection frequency, which the service tests' copy does load. It creates the Peltier icons through colourandconnect every time, while the device tests' copy does this only when bm_peltiericons(0, 0) is still Nothing. Its answering is generic over the form type and takes a WinKeys key. Its sendkey accepts any Control and sends the key message to the form's ActiveControl when there is one, otherwise to the control itself. The service tests have a non-generic answering that only handles frmOBDAREX_Msgpopup.

The shared testsupport module now holds one loadall, openpol, answering(Of T) and sendkey. That loadall is the superset of the copies: the extra tec and maintenance loads, guarded bitmap and icon creation, and the frmMeasurementDisplay one-second timer switched off. I am deleting the measurement class's private copies and not keeping them in step by hand, because that drift is the problem. Once they are gone, the unqualified calls inside the class resolve to the module members.

Some details need care. The shared answering takes Keys, and this class passes WinKeys. WinKeys is probably an alias or enum that converts to Keys, but I still need to check that every call compiles and sends the same key code. The shared loadall now loads maintenance and temperature constants, so I need to confirm the measurement tests do not rely on those being unset. Disabling the display timer early should be harmless, since the class's invoke helper already disables it before each reflective call. The bin and stubs fields stay, because angle uses stubs and bin may still be used elsewhere in the class.

The service tests now call answering(Of frmOBDAREX_Msgpopup) explicitly, and the device tests' loadall delegates to testsupport.loadall before setting up its method. In this class nothing else should change: the readingof arithmetic and the angle stub writing stay as they are. The existing measurement tests have to pass unchanged. That shows the larger shared load leaves readings the same and that dialogs of the generic type are still answered with the intended soft key.